The data-source nodes keep their data-source reference in a field called `ew`. The name says nothing about what it holds, and it is read and cast all over the ado, xml, json and mongodb node classes. Rename it to something descriptive so the code is easier to read and maintain, with no change in behaviour.

The stored-procedure node in this file builds its `exec` select text and a display name from the parameters. Both do this by casting the inherited field `ew` to `AdoDataSourceInfo` and taking its `Vendor`. That field holds the node's `IDataSourceInfo`, set from the constructor argument or from `parent.Datasource`. The cryptic name makes every use harder to follow. I'm renaming it to `dataSourceInfo`, which matches the type it holds and the `datasource` parameter naming already used in constructors like `DatabaseNode`'s.

The field is probably declared on the shared base node, so the declaration itself has to change along with every reader. That means the table, column, base-tables and database nodes in ado, the DOM node's copy constructor in xml, and the child-building code in the json and mongodb nodes. Leftover references will fail to compile, so the build catches any I miss. Behaviour is the same, including where `dataSourceInfo` may be null, as in `TableNode` with a null parent. Existing tests that check the generated select strings should pass unchanged.